Exported templates record their orientation under the legacy alias names (Portrait, Landscape, TallPortrait, WideLandscape) instead of Vertical, Horizontal, Stories and Universal. The export should write the primary names, and Empty for zero, while the old aliases stay usable when reading existing templates.

TemplateOrientation is a [Flags] enum whose aliases (Unspecified, Custom, Portrait, Landscape, TallPortrait, WideLandscape) are declared after the primary names and defined by referring to them. Where a value has several names, ToString gives the one declared last, so Portrait comes out for 1 and WideLandscape for 16. The exception is 0, which gives the first name, Empty. The export therefore writes the alias names. Renaming or deleting the aliases would break anything that parses older templates or code that uses them. So I keep every name and value and only change the order: aliases first, primary names after them, with Empty still first for 0. I give the aliases literal numbers so each value is plain at a glance, although C# would also accept forward references.

This relies on ToString's behaviour with duplicate names, which the documentation does not promise. A comment explains why the order matters, and tests should pin it. They should check ToString for 0, 1, 2, 4, 8 and 16, a combined value such as Vertical | Square, and that parsing "Portrait" or "Custom" still returns the right value.